A unit (lokal) can be added to a building without its heated volume (kubatura ogrzewana). That leaves the calculation without a figure it needs. The unit dialog should refuse such a unit: it should show an "invalid data" message and stay open until a volume is entered. The UI tests for adding, copying and removing units must keep passing once this check is in place. A new test should prove that a unit with no volume is turned away, and that the same unit is accepted and stored once a volume is given.

The UI tests answer modal windows with a WinForms timer. Every 200 ms OdpowiedzNaOkno takes the last open form that is modal and visible, stops the timer, and runs the answer on it. This works while only one modal window is expected at a time. The unit tests fill only TB_NazwaLokalu through LokalONazwie and then press B_OK. With the unit dialog now rejecting a missing heated volume, that B_OK would raise the "Niepoprawne dane: kubatura..." message instead of closing. The existing add/copy/remove test would then stall on it or answer the wrong window.

The first fix is to put a volume into every unit those tests create. I set TB_Kubatura to "250" next to the name. The helper also needs to know which window it is waiting for. Once the validation message can appear over the unit dialog, two modal windows are open at once, and "last modal visible form" no longer says which one a pending answer belongs to. A timer waiting for a message box could grab the unit dialog, or the reverse. So OdpowiedzNaOkno takes a predicate as well as the action, and only a matching form counts.

For the unit dialog the predicate is simply f is FormularzLokal. Message boxes have no type of ours to test against. The practical mark is that their form class comes from the Windows Forms assembly itself, so the check compares f.GetType().Assembly with typeof(Form).Assembly. That is broad enough for any MessageBox-style window and still never matches our own forms. Every existing call that answers a confirmation or notice passes that predicate: the demo save notice, the "save before new project?" question, the newer-version warning, and the delete confirmation. I don't use title text instead, because the tests already accept both Polish and English button captions, and titles would be just as language-dependent.

The old pair of lines, LokalONazwie plus a separate PerformClick, was repeated for every add and copy. I fold it into one helper that takes the button and the name. It registers the answer for the unit dialog and then clicks, so the order of the two steps can no longer be got wrong. The tests also select "mieszkalny wielorodzinny" in CB_Przeznaczenie before opening TP_Lokale. Adding units probably depends on the building being multi-family, and I'd rather not rely on whatever purpose the form defaults to.

The new test, LokalBezKubaturyJestOdrzucany, has the timing as its tricky part. Inside the unit dialog's answer, before pressing B_OK with only the name filled, I register a second answer for the message box. PerformClick runs the validation, and the message box's modal loop lets that timer fire and press OK. Control then comes back with the unit dialog still up. I record dialog.Visible at that point, then fill TB_Kubatura and press B_OK again, which should close the dialog.

The test must pin down three things. The dialog is still visible after the refusal. Exactly one unit, "Lokal A", ends up in the list. And Program.certyfikat.budynek.Lokale[0].KubaturaOgrzewana_Ve_NUM equals 250M, so the value really reached the model and not just the text box. The dialog-side check itself and the wording of its message live elsewhere, and I should check them against this expectation. In particular, the dialog must stay open on refusal rather than closing with a cancel result.